Several of the demo page's self-checks borrow unrelated constants as plain numbers. The popup waits use the slide-facing angle constant as their wait limit, and the scene-picker check uses a frame-loading constant as its pause. If anyone tunes those settings for their real purpose, these checks quietly change how long they wait and may start failing or stop catching races. Each wait should state its own value, independent of those settings, and behave exactly as it does today.

Today the three help-tip checks wait for popup content with a width above zero, using LiveSlidesFaceDeg as the limit. The scene-picker race check opens the picker and the scenes list 60 ms apart, then waits LoadFramesTail before looking for the QR button. Neither constant has anything to do with these waits. A degree value for facing slides is not a popup timeout, and a frame-loading tail is not the gap the race needs. The link is a coincidence of value, so changing either setting would silently reshape these checks. The same coupling appears in other parts of DemoPage, through LoadFramesMaxImages, EditWindowPadSeconds, LiveNetGone and DipHalfSeconds, and I am untangling those the same way.

I could add a separate named constant for each of these waits. But each value is used at only one to three sites, so a literal reads most plainly. It also cannot drift with anything else. The values have to stay what the constants evaluate to now: 10d for the popup limit, kept as a double, and probably 40 ms for the picker pause. I should confirm LoadFramesTail's value before replacing it, because the race check depends on that short gap. The comment that names LoadFramesTail needs to say 40 ms instead. Afterwards, the help-tip and scene-picker checks should pass as before, and these waits should no longer refer to the borrowed constants.